The eventus filter that checks whether a tactical actor has a mutated item in its head slot fails to build: the slot lookup's result has no way to list the items in it. The filter should build and report true only when a head-slot item carries the mutated tag.

Right now the filter reads the head slot name from the actor's TacticalPerceptionDef and passes it to RootAddon.FindAddonSlot. It then calls GetAllDirectItems on the result. The lookup probably returns a general addon slot type rather than one that holds items, so that call does not resolve. The item-bearing slot is ItemSlot in the Tactical Equipments namespace, so I need that namespace imported and the lookup result converted to ItemSlot.

I'm using a soft `as` conversion rather than a hard cast. If the head slot exists but is not an item slot, a hard cast would throw inside an event filter. With `as`, that case becomes null, and the existing null check already returns false, the same as for a missing slot. A test should cover three cases: a mutated-tagged item in the head slot gives true, an empty slot gives false, and a slot that is missing or is not an item slot gives false without throwing.